On the strategy map, only the right screen edge scrolls the camera. Once the camera has been pushed right, the mouse cannot bring it back. The edge scrolling also keeps moving the camera while a window locks camera input, such as the new game's opening window or the army album. The left edge should scroll the camera back the other way, and neither edge should move the camera while a window or battle has camera input locked.

Right now the map scene setup builds a single ScreenSideCameraMover named "Right edge". It sits at x 935 from the screen centre and is 50 wide and 1080 tall. A VirtualInputButton is attached to it, and its inputRecieved event is wired to camera.ScrollRight. ScrollRight moves the camera transform right by edgeScrollSpeed times deltaTime, with no check on whether input is locked. Nothing in the scene moves the camera left, so the fix takes two parts: a second edge on the left, and a lock check in the camera.

I could copy the four wiring lines for the left edge. Instead I'll pull them into a small helper that takes the name, the x position and the scroll action. Both edges then share the same size and wiring, and only their side differs. The left edge mirrors the right one at x −935 and calls a new CameraController.ScrollLeft. On the controller side, ScrollRight and ScrollLeft should both go through one private scroll method. That method returns early when InputManager.Instance exists and has LockCameraInput set. Putting the gate in the controller, rather than on each edge, means any other caller gets the same behaviour. The null check keeps scenes without an InputManager working as before. The overlay comment and the controller's summary need updating to mention both edges.

The right-edge check in the old interface test should give way to a dedicated test. That test should check that hovering the right edge at the start of a new game leaves the camera at x 0 while the intro window locks input. After the intro is dismissed, hovering should move the camera to about 5. Hovering again with the army album open should not move it further. Hovering the left edge should bring it back to about 0.